Sorting reward asset and reward item responses gives inconsistent and sometimes wrong order. Their comparison does not look at the other object's sort order and fails when compared against null. These lists should order reliably by sort order, with a stable tiebreak, so rewards display predictably.

Right now CompareTo on RewardAssetResponseModel and RewardItemResponseModel returns 0 when the Ids match and otherwise returns this object's own SortOrder. The other instance's SortOrder is ignored. So the result is not antisymmetric: two distinct items with positive sort orders each claim to be greater than the other. That breaks the contract that List.Sort and sorted collections rely on, and the ordering comes out arbitrary. A null argument falls through to returning SortOrder instead of the usual positive value.

I'll make both comparers proper. Null sorts first, so the comparer returns 1. Equal Ids return 0. Otherwise I compare the two SortOrder values, and when those are equal I fall back to comparing Id. That gives a total order with a deterministic tiebreak, which is why I'm not comparing SortOrder alone. Tests should pin down antisymmetry, ordering by SortOrder, the Id tiebreak, and the null case for both classes.